The calibration script uses names that mislead readers. In the four-touch distance calculation, the lambda parameter is called `touch` even though it holds a pair of touches. The list of raycast hits is called `raycastHit2DList` even though it holds GameObjects. I want these names to say what they actually hold, so the calibration logic is easier to follow and maintain. Behaviour must not change.

In the four-touch branch, `Combinations.Choose(Input.touches, 2)` yields pairs, and each pair is mapped to the distance between its two positions. The lambda's parameter is named `touch`, so the body reads `touch[0]` and `touch[1]`, which suggests indexing into a single touch. I'll rename it `touchPair`. While I'm there, I'll return `Vector3.Distance(touch1, touch2)` directly instead of going through a temporary `distance` variable, which adds nothing. The sorting and the dropping of the two diagonals stay as they are.

Further down, `Physics2D.RaycastAll` results go through `ToList()` and `ConvertAll` to the hit transforms' GameObjects, then the code checks for `ScanCorner`. The variable is named `raycastHit2DList`, but after the conversion it holds GameObjects, not RaycastHit2D values. I'll rename it `hitObjects` and update the `Contains(ScanCorner)` check to match. I'm not pulling the raycast or the conversion into a helper, because this is purely a naming cleanup and keeping it small makes review easy. Both names are local, so no other code depends on them.

No new tests are needed since behaviour is unchanged. Any existing calibration checks should still pass: the sorted side distances from four touches, and the early `false` return when the ray misses `ScanCorner`.